Every SQLite data-access class in the EditorDB layer builds its filter, sort and group clauses through its own private helper, each with a different name: WhereCombiner, SqlTool, PWTDB, SqlHelper, Build_SQL_WHERE_AddParameters, SetWhere, WhereToCommand and others. These copies may drift apart in how they emit text or collect parameters, and a fix to one never reaches the rest. I want every data-access class to build these clauses the same way, with parameter handling and clause order identical across tables, so behaviour is predictable and maintained in one place.

In this class, two command builders append caller filters, sorts and groups through WhereCombiner. Those are the plain select and the booth query that joins a totals subquery. AddWhereSqlAndParam writes the condition text and pushes values into the shared vSqlParamList, then AddSortSql and AddGroupSql follow. Sibling classes do the same job under other names: SqlTool.fvSQLWhere, PWTDB.SetWhereSQL, SqlHelper.AppendWhere, this.SetWhere, WhereToCommand, AppendOrder and more. The root problem is duplication. Each copy is probably close to the others, but nothing guarantees it. I'm routing every call site to one shared helper in the Basic namespace, Basic.SqlWhereHelper, with AppendWhere, AppendSort and AppendGroup. I'm not promoting one existing helper such as WhereCombiner, because it belongs to this class's naming and would leave the others inconsistent. A neutral name in Basic makes more sense than a protected method on DBasic, because several helpers were static classes rather than instance methods. Some classes, such as DGroup, DSeniorIos and DSeniorImgLink, become partial, probably so their old helpers can be split off or removed separately.

The ordering subtleties have to survive. In the subquery path, the date filter's parameters from sqlWhereList2 enter vSqlParamList before the caller's filters, so the shared AppendWhere must append to the list, not reset it. It also must not add a leading WHERE that clashes with the join text already built. Sort still comes before group, so ORDER BY ahead of GROUP BY stays as it was. The shared helper has to reproduce whatever the old helpers emitted for null or empty lists, too.

Tests should pin the exact SQL text and parameter order for each builder. That includes the subquery case with both date and caller filters, and empty or null where, sort and group inputs. The other files' imports, now unused, need cleanup.